After files are deleted, the space-saved and file-type tallies and the delete events sent to the duplicate/similar collection each check the disk separately. The two can disagree if a file reappears in between, and every file is probed twice. They should come from one consistent set.

Right now, after DeleteFilesByShellAPI runs, the method walks lstFiles twice. Each pass calls System.IO.File.Exists on every entry and skips the files that still exist. The first pass adds up spaceSaved and the per-type counts through FileExtensionUtility.Utility.GetFileType. The second raises OnDeleteFileObject so the collection drops the gone entries. Because each pass asks the disk on its own, a file restored or recreated between the passes could be counted as saved space but never removed from the list, or the reverse. Each file also costs two filesystem probes.

I'll work out the set of files that are gone once, with FindAll on lstFiles, and drive both loops from that list. The loop bodies stay as they are. I prefer this to merging the two loops into one, which would interleave UI events with the tallying and change the order in which things happen. A test should pin down three things: a file that is still present is neither counted nor reported; a file that is gone is both counted and reported; and spaceSaved equals the sum of Size over exactly the reported files.